When the tramp goes through a portal while the up arrow is still held, it leaves the portal straight away. A held stick can then carry it back into the portal it just came out of. The tramp should wait at the destination portal and only start walking again once the player stops pushing up.

Right now the portal state, on entering, clears m_bMoving and m_oTargetPortal, records the portal use in the stats, and fires mk_sGoToWalk at once. So the tramp returns to walking while the player's stick may still point up. Up is what sends it into a portal, so it can be taken straight back. I want the trigger held until m_oCharData.m_v3VSDirection.y is no longer positive.

I'll stop firing the trigger on enter and instead check the condition every frame in both UpdateTransitionIn and UpdateState. That way it works whether the stick is released during the transition or later. Guarding on m_bTriggerChangeRequested keeps the trigger from being set again each frame. Reset already clears mk_sGoToWalk. One edge case: if the stick is neutral on arrival, the tramp should leave on the first update, nearly as before. A test should hold UpArrow past the moment the portal is chosen. It should then check that m_oTargetPortal is null and that the tramp stands at the destination portal's x after release. It should also confirm the tramp did not bounce back.